The data tests pack the shipped config tables with their own test-only helper, not with the code the patch server uses to build downloads. So they can pass while the client fails to read what players actually receive. The table test also loads into the game's shared reader singletons, which leaves them filled with test data. A planned battle-bench test needs those singletons filled only by the game's normal startup. I want the tests to pack tables exactly as the server does and to leave the game's reader instances untouched.

Right now `Load` builds each temporary `.xtxt` by reading the plain table as text and passing it, with the two key bytes 0x5a and 0xa5, to `DataPacking.Xtxt`. The repository root comes from `DataPacking.Root()`. Each reader is then obtained through its static `GetInstance()`, and `LanguageReader` alone gets a `Clear()` first. So the test uses its own copy of the packing format, with its own keys and its own text handling. It is not checking that the server's output and the client's `TXTFactory.Load` overloads agree, and that agreement is what matters. The formula test has the same problem: it hand-rolls compress and XOR.

I'll pack with `PatchPacker.Xtxt` from the `Servers` namespace, which the patch download uses. It takes raw bytes, so I'll read the file with `ReadAllBytes`. That also avoids any re-encoding or BOM difference the text round trip might add. Since I'm moving away from the test helper, I'll give this class its own `Root()`. It walks up from `AppContext.BaseDirectory` until it finds `src/Legend.csproj`. I'm making it `internal static` because the new battle-bench test needs the same root to find `src/Data`. One gap remains: if the marker file is never found, the walk runs to a null directory and fails in `Path.Combine`, not with a clear message. That only happens when the tests run outside the repository, so I'll accept it.

For the readers, I'll stop touching the singletons. Clearing `LanguageReader` was a special case, and the other readers just kept whatever this test loaded. The game's instances are meant to be filled once by `GameApp.InitConfig`, and the bench test relies on that. So I'll create a fresh reader with `Activator.CreateInstance(reader, true)`. The `true` matters: these are singletons, so their constructors are probably non-public. A new instance starts empty, which is why the `Clear` special case can go. I still need to check that every reader found by name actually has a parameterless constructor. The formula test should get the same treatment and pack with `PatchPacker.Fml` instead of its inline compress and XOR.

The table test should still show that every table referenced in `GameApp.cs` and `LocalizationManager.cs` loads through its matching `TXTFactory.Load` overload and reader, now from server-packed bytes. The bench test can then lay out the persistent `Config` and `Formula` folders with the same packer and rely on the real singletons being filled only by the game.